Once a cell is looked up, the details in the result box can't be taken anywhere else. A user who wants to send a tower's CGI and related info to a colleague has to retype it by hand. The options menu should let them copy the result to the clipboard with a short confirmation, send it straight to WhatsApp, or share it through the system share sheet. Each route should carry the exact text that is on screen.

The search screen already builds a menu, since some override there returns true, but nothing acts on the copy, WhatsApp or share entries. The text the user wants to pass on sits in txtResult after btnSearch_Click finishes. So I'll handle those ids in OnOptionsItemSelected and let anything unknown fall through to the base call. Copy puts txtResult.Text into a plain-text ClipData and shows the "Details copied." toast. WhatsApp and Share both need the same ACTION_SEND, text/plain intent with EXTRA_TEXT set to the result. I'll build it in one small helper rather than twice, so the two paths can't drift apart. WhatsApp pins the package to com.whatsapp. Share wraps the intent in a chooser titled "Share", so the user picks the app.

The test should use the fake device from the other tests. It looks up a real record, then reads the result straight from the TextView instead of hard-coding the whole block. Copy should put that exact text on the clipboard and raise the toast. WhatsApp should hand on a SEND to com.whatsapp carrying the text. Share should hand on a CHOOSER with title Share whose inner SEND intent carries the same text. The result is multi-line, so the expected strings need the harness's indentation applied to each new line, or the checks fail on the second line. The harness probably needs a way to report clipboard contents and started intents, and that still needs a look.